A mistyped goal side letter shows a warning, but Reserved is still stored as the goal, so a broken building gets saved. A bad letter should stop the save and show one error instead. Also, the back button stays enabled at the targets root, where there is nothing to go back to.

Right now String2Side maps J, S, Z and V to Down, Up, Left and Right. For any other letter it calls MessageBox.Show and then returns EnumSide.Reserved, which the caller stores as the goal. The user sees a warning, but the save still goes ahead with a meaningless side. I want String2Side to throw a FormatException that carries the same text, so nothing is stored. The building-save click handler probably catches this and shows err.Message, but I still need to confirm that nothing between SaveBuilding and String2Side swallows the exception. I am keeping the UI call out of this conversion method so that it only converts. The doc comment has to describe the throw.

Separately, the reset that sets current_path to the literal prefix and reopens the root CSV directory leaves buttonTargetBack enabled. I will disable it there. A test should check that an unknown letter throws and that the four valid letters still map correctly.